The batch command that checks Brazilian videoconference orders enrolled through PSBio without Datavalid has no defined set of orders to go through. It should only process Brazilian orders that had a video conference and whose PSBio operation was an enrollment, with the holder loaded. Without that, its per-order Serpro validation has nothing sensible to run against.

CheckOrdersVideoconferencePSBioEnrollWithoutDatavalid is a BatchCommand<BrazilOrder>. Its RunEntryAsync calls serproService.ValidatePfBasicaV4Async for each order, but the command never says which orders it covers. Sibling commands such as FixEnrollmentOrdersHolderHasCnhCommand and CancelCanceledOrdersEnrollmentTcn are getting a GetQuery override in the same pass, so I follow that pattern here. I override GetQuery to return DbContext.BrazilOrders with Include(o => o.Holder), filtered to orders where VideoConferences.Any() is true and NorletraPSBioOperationCode equals the enrollment code. The Include matters because the Serpro input is built from holder data, and I don't want lazy-loading surprises.

I compute the enrollment code into a local first, NorletraPSBioOperationTypes.Enrollment.GetCode(), instead of calling GetCode inside the lambda. That way EF Core gets a plain parameter it can translate. This needs using directives for the NorletraPSBio namespace, Site.Classes (where GetCode probably lives) and EntityFrameworkCore.

A test should check three cases. Orders without video conferences are excluded. Non-enrollment operation codes are excluded. The Holder is populated on each returned order.